Every test class that needs a private field from a game screen has its own reflection helper for reading it: BlacksmithTests.Get, ShopWorld.Field, PlayersWorld.Field, and a private Field in the inventory tests. These copies do not behave the same way. One walks base classes and another does not. Tests also reach into unrelated fixtures just to borrow a helper. There should be one shared helper that every test uses the same way.

This companion test reads private UI fields such as "content", "totalCompObtained", "companionName" and "companionAmountLabel" through BlacksmithTests.Get. That couples it to the blacksmith fixture for no reason. The other copies differ from each other. The inventory tests' private Field walks BaseType with DeclaredOnly and throws ArgumentException on a missing name. PlayersWorld.Field only calls GetType().GetField, so it misses private fields declared on a base class and fails with a null reference instead of a clear error. I am moving all callers to one Program.Field<T>(target, name) and deleting the local copies. It should keep the stricter behaviour: walk base classes and name the missing field when it throws.

For this file the fix is only the call sites. companion_Id and companion_isSummon stay as direct accesses. I still need to check whether BlacksmithTests.Get has other callers before deleting it, and whether ShopWorld.Field still has any. No new test is needed. The existing assertions pin it down: "201" for the first companion, "Obtained : 1", "Wolf", and "X 1" should all still pass. So should the merchant, item-mall and lobby-player checks in the other fixtures.